The world GVG "my guild" test covers only half of what a player does with a past match. Today it opens the panel's my-guild tab, sees this session's matches with their reward, and draws the reward. It never tries the match replay. A player can also replay that match from the same list. The replay should load the battle, show a result panel naming the attacking guild with its area, and, once closed, return to the guild's match list in the ship interior. This path needs coverage so a break in replay or the return trip is caught.

The test WorldGvgMyGuildRewardDrawn scripts two replies. 25008 returns one match (log 71, a 300-coin reward, Krakens against Gulls). 25006 grants the coins. The test opens the GVG tab and taps the my-guild tab. It draws the reward, then checks that the 25006 request carried logId 71, that the coin total reaches 1300, and that the reward button hides. The replay path on the same match row is left unexercised. So request 25004, the battle scene load, the war prize panel and the return navigation have no coverage in this flow.

I plan to extend this test and not write a new one. That way the replay acts on the match the list already shows, with no need to set up the 25008 state a second time. I add a scripted 25004 reply whose "log" field is a JSON string holding one entry: isWin 1 and an attack ship with areaName "North", memberCount 3 and society name "Krakens". After the reward checks, I tap "ReplayButton". I step until loadedLevelName is "OnBattle", and assert the single 25004 request carries "logId":71, so the replay asks for the match shown. Then I fetch the GVGWarPrizeController from "GVGWarPrizePanel". Its attackNameLab should read "North•Krakens", which pins how area and guild name are joined. I tap the panel's closeBtn and step until the level is "ShipInside" and a GVGMySocietyController exists under "GVGMySocietyPanel(Clone)". That confirms the replay returns to the guild's matches and not to some other screen.

The step limits (10 for the replay, 15 for the return) leave time for two scene loads. The clean-log assertion stays at the end, so any error raised during the battle or the return fails the test. I also update the header comment to describe the replay. No production code changes here. If the return lands elsewhere, that is a real finding to look into separately.